When an LDF file is imported without naming a cluster, or with a cluster name that does not exist in the file, the import handler raises no clear error, unlike FIBEX files. LDF imports should fail the same way FIBEX ones do, with a message that names the file and either the available clusters or the missing one, so users know what went wrong.

Right now the handler branches on the importer type when the variant or cluster selection is missing or can't be matched. PDXImporter gets the ECU-variant messages. FibexImporter gets ERROR_CLUSTER_NOT_SPECIFIED or ERROR_CLUSTER_NOT_FOUND, with "AUTOSAR" replaced by "FIBEX" in the text. LdfImporter isn't in either check. An LDF file with a missing or wrong cluster therefore skips both throws, and an LDF file with several clusters, or a bad cluster name, probably just carries on or fails later with nothing useful to tell the user.

LDF files are cluster-based like FIBEX, so I'll add LdfImporter to both existing FibexImporter conditions instead of writing a separate branch or new resource strings. One catch is that the text still comes out saying "FIBEX", which is a bit off for LDF. It's acceptable for now because the file name and the available or requested cluster names are still formatted in. Tests should cover an LDF file with no cluster given, which should show the available list, and one with an unknown cluster name, which should echo the requested name back.